The dialysis monitoring sheet's readings list (mListChiSoTheoDoi) is lost when the sheet is saved and reopened, because it has no column of its own to be stored in. The readings need to persist with the sheet and come back intact on reopen, so that the new dialysis sheet round-trips and prints the same way the sibling sheets do.

Right now the model exposes mListChiSoTheoDoi as a plain auto-property holding an IList of ChiSoTheoDoi_Data. The record layer probably maps only scalar properties to columns, so the list is either skipped or cannot be mapped at all, and the readings vanish on reload. I will store the list as JSON in a string property, ListChiSoTheoDoiJson. The alternative of a child table is heavier, and the readings are only ever used together with their sheet. Both properties share two backing fields. The JSON getter serialises the live list if one has been touched and otherwise passes the raw string through unchanged. The JSON setter stores the string and clears the cached list. The list getter deserialises lazily. For a null or empty string it returns a fresh empty List, so callers can add to it without a null check.

Edge cases: loading a row sets the JSON and must invalidate any earlier list, and a new sheet must yield an empty list, not null. The database still needs a column for ListChiSoTheoDoiJson, which I have to check. The sheet test should add readings, save, reopen and confirm the list comes back with the same values.